Several web test classes each carry their own copy of the code that fetches a page and posts a form to the test web host. The copies have already drifted in shape. I want one shared way to do GET and POST against the running site so every test class behaves the same.

The fixture that starts the web host already owns BaseUrl and waits until the host answers. Right now, at least two test classes each define a private Get and Post. Each builds a new HttpClient, concatenates m_Site.BaseUrl with the page, and blocks on .Result. One Post goes through an HttpResponseMessage local and the other chains the calls inline. Both do the same thing, but they are already written differently. I'm moving both helpers onto the fixture next to BaseUrl. The classes can then keep their private Get/Post as one-line forwards to m_Site, so no test bodies need to change.

The behaviour stays the same. A new client is created per call. GetStringAsync still throws on a non-success status. Post still returns the response body whatever the status. GetBytes stays in its own class for now. Other test classes probably have similar copies and need a look. The existing tests passing unchanged is enough to show the shared helpers act like the old ones.